Calling ActivateCamera in the battle camera setup throws a null reference error if the fixedCameras list has an empty slot, for example when a camera was deleted or never assigned. It should tolerate empty slots the same way ActivateFreeCamera already does, so switching cameras doesn't crash.

Right now ActivateCamera checks only IsValidFixedCameraIndex, then turns off freeCamera and goes through every entry in fixedCameras calling c.gameObject.SetActive(false) with no null check. The existing comment says outright that it does not skip null entries, unlike ActivateFreeCamera. So one empty slot anywhere in the list throws partway through the loop. That leaves the free camera off and possibly no camera on. Even with no nulls elsewhere, an index that passes the bounds check but points at a null slot throws in the loop when it reaches that slot.

I'll guard the loop body with a null check to match ActivateFreeCamera, and update the comment. I'll also return early when fixedCameras[index] is null. That early return comes before anything is deactivated, so asking for a missing camera leaves the current view untouched instead of going dark. The other option, pruning nulls from the list, would shift indices that callers rely on, so I'm rejecting it. Tests should cover two cases. First, a list with a null in some other slot still activates the requested camera and turns off the rest. Second, requesting a null slot changes nothing.